The sale pop-ups (the P90, AK47 and RPD offers, and the pay succeeded/failed alerts after a purchase) show raw message keys such as "PayForAK47" or "PayFailed" instead of translated text. Players should see properly localized messages in every language.

In SaleAddition, the offer prompts for P90, AK47 and RPD, and the success and failure alerts shown after a pay attempt, call the UIMessage helpers with the callback as the last argument and nothing after it. The helpers then probably fall back to a default that treats the text as already localized, so the key is printed as-is. The store tests even pin this: they expect the bare "PayFailed" and "PayForRPD" strings in the Alert and Conform labels. The same problem shows up elsewhere: ReviveUIState, LoginUIState and FacebookUtils also show keys without localizing them.

I'll pass false explicitly at each of these SaleAddition calls, including the nested success and failure alerts inside the purchase callback, so the key gets looked up. I could flip the flag's default inside UIMessage instead, but that would silently change every other caller. Being explicit keeps each call's intent visible, and I'll fix the other screens the same way. The store tests should then expect Localization.Get of each key. The login test should check the actual "Please enter a name." text rather than just that the alert is active.